Each ButtonAction name is currently just another name for one of the four modes: Init, New, Edit or View. As a result, a name like CounterToView compares equal to New and prints as some other name. Each name should be its own value that prints as itself. Screens should still behave by the mode the name stands for.

At present, CounterToView and New are the same value, and so are ViewToModify and Edit. When this KOT category view model tests `_action == ButtonAction.CounterToView`, it is really testing "is the screen in New mode". That one test drives three things: the ID-editable getter, the choice between SaveKotCategory and UpdateKotCategory, and the guard in the selection handler. The same holds for the tests in other screens. Once every name becomes a distinct value, these tests would only match that exact name. A screen put into New through Add or NEW would then lock the ID and save nothing.

So every check states the mode it means, through a Mode() mapping on the enum, and stops matching a single alias. Adding more alias names to each comparison would be fragile, so I avoid that. SetAction(ButtonAction.Selected) now passes a distinct value, so SetAction probably needs a look to confirm it also goes through Mode(). Tests should check three things. First, every name of New maps to New and every name of Edit maps to Edit. Second, CounterToView prints as "CounterToView". Third, in this view model, any New-mode name makes the ID editable and saves, and any Edit-mode name updates.